Clearing the visible rows collection can fail or behave unpredictably when releasing a row affects the collection being iterated. Clearing should reliably release every row and leave the collection empty. The header checks should also respect whatever logic the header property applies rather than bypassing it.

InternalClear currently walks this.list with foreach and calls Release on each VisibleRow, and only empties the list afterward. If Release, or anything it triggers, touches this.list, the enumerator is invalidated mid-loop and throws, or rows get skipped. My fix is to copy the list into a local List<VisibleRow>, clear this.list first, then release from the copy. A reverse for-loop over the live list would still break if Release modifies the list. With the list already empty during release, any reentrant code sees a cleared collection, and dirty is still set to true at the end. A test should fill the collection, clear it, and check that no exception occurs, every row is released once, and the list ends empty.

Separately, the header height getter and the border-merge check read the hasHeader field directly. I am switching both to the HasHeader property so any logic in that property applies here. I still need to check what HasHeader actually does beyond returning the field.